The competition form refers to enum members that no longer exist: CompGame.Stones, StartMode.Scheduled and StartMode.Immediate. The project does not build. The form should show the team row for our Fenverel game. Picking a schedule should set a valid start mode, the same way the other competition form does.

Today the form shows the team row only when r.Game equals CompGame.Stones. In the schedule callback it sets d.StartMode to StartMode.Scheduled for a scheduled competition and to StartMode.Immediate otherwise. The enum set now defines StartMode with only Manual and Auto. Other code compares CompGame against Bint and Fenverel, so Stones is probably gone too, and these references no longer compile. Fenverel is the game that supports pairs, so the team row belongs under that check.

For the schedule, I am matching the sibling form exactly. Scheduled maps to Manual, because the stored time or the host starts it, and Now maps to Auto. I am not inventing a third meaning. The StartAt handling stays as it is: Scheduled keeps an existing time or takes CompetitionChecks.DefaultStart, and any other mode clears it. A test should check three things. Choosing Scheduled gives Manual with a non-null StartAt. Choosing Now gives Auto with StartAt null. The team row appears only for Fenverel. Any other remaining uses of the old member names still need a look.